When every AI player is already spawned, or the player list is empty, picking a random player never finishes: it recurses until the stack overflows or throws. The AI virtual-kill scoring loop also spins forever. Both should finish cleanly, with no pick and no score.

GetRandomPlayerInfo picks a random index into playerInfos. It calls itself again when the entry is me or is already instantiated, and it relies on eventually hitting an unspawned AI. If no such entry exists, the recursion never ends and overflows the stack. With an empty list, Random.Range(0, 0) gives 0 and the index throws. The virtual-kill routine has the same shape: a while(true) that keeps drawing random indices. Only an unspawned AI can score there, so with none left it presumably never exits and hangs the frame.

I am not adding a retry cap. I am checking up front, with playerInfos.Exists on the same condition (id != myID and !isInstantiate), whether any candidate exists at all. If none does, GetRandomPlayerInfo returns null. The scoring loop now runs only while a candidate exists, so with none left nobody scores. Because Exists is false on an empty list, that check also covers the empty case. Callers of GetRandomPlayerInfo now have to handle null, and I still need to go through them. Tests should cover three cases: every AI spawned, an empty list, and a single eligible AI that is always found.